Goal team roles in the Objectives table have no proper record type. ObjectiveRecord sits on a generic record base, unlike dream team and project team roles. So code that copies or searches a goal's team goes through generic table helpers rather than typed role records. Goal team roles should be first-class team-role records like the others, with the same columns under the goal's id.

Today ObjectiveRecord derives from RecordBase, and its nested DefaultObjectiveView derives from RecordBase.ClsAdd. Callers reach the Objectives table through indirect helpers: DreamGoal copies and searches the goal team via DatabaseContext.Tables().GoalTeamTable(), and ResourceAssignmentList goes through Objectives.TableLogic. There is no typed record with RoleId, GoalId, Priority, ParentRoleId and the other role columns, so role-specific logic such as nesting under a parent role has no place to live.

I am introducing a GoalTeamRole record on ScheduleRecordBase, bound to database.Objectives. ObjectiveRecord will derive from it, and DefaultObjectiveView will derive from GoalTeamRole.EmptyRoleInfo. I'm keeping ObjectiveRecord rather than deleting it so that existing users of the name still compile. I'm not keeping RecordBase and patching in fields, because that would leave goal roles unlike TeamRole and ProjectTeamRole. The callers in DreamGoal and ResourceAssignmentList need to switch to Objectives.SelectBase, InitializeCollection and CopyRecord. AdjustNewRecord now casts to GoalTeamRole, so a record that is not a GoalTeamRole throws InvalidCastException. Tests should check two things: copying a goal carries its team roles over with the new GoalId, and a missing Priority reads as 100000.